The doc comments on the FCD's RecordingMode and OtherFlag properties list enum member names that no longer match the enums. Once RecordingModes and OtherFlags change, they will be stale again, and the shared-file flag will be undocumented. The comments should name the real members, so that readers and IntelliSense hints stay accurate.

The RecordingModes enum is renaming Fixed and Variable to FixedLength and VariableLength. OtherFlags is changing the casing of NotOptionalIoExtend and OptionalIoExtend to NotOptionalIOExtend and OptionalIOExtend, and it gains a SharedAccess member at 0x08. The summaries on RecordingMode and OtherFlag in this file spell out the allowed values by name, so they still show the old names and omit SharedAccess. The properties' types and accessors don't change. Only the prose under each summary needs updating, so the listed names line up with the enum members.

This is documentation only and has no runtime effect, so nothing here needs a test. The renamed enum members are a compile-time concern elsewhere. Any code that still uses RecordingModes.Fixed, RecordingModes.Variable or the old IoExtend spellings will stop building and probably needs a look across the project. I'll keep the listed order matching the enum declaration order so the comment reads like the enum.